The static initializer for the language-type helper in DalraDor.Localize resolves native method handles for ToText, ToJapaneseName and ToEnglishName, but nothing appears to use them. Each lookup adds type-initialization work and another chance to fail. Only the bindings actually used should be resolved, while FromText and the typeJP/EN/CN/TW field bindings keep working.

Today the static constructor resolves the typeJP, typeEN, typeCN and typeTW field handles and four method handles by name: ToText, FromText, ToJapaneseName and ToEnglishName. I believe only FromText is called through its pointer. The other three lookups run on first touch of the type for no benefit, and a name or signature mismatch in any of them could break initialization for everything else. I am doing the same cleanup in other wrappers, such as the WebP structs and the YamlDotNet helpers, so this fits that pattern.

I keep the FromText binding and the four field lookups unchanged. I am not rewriting the remaining lookups or adding lazy resolution, since that would be a larger change. The main risk is a wrapper that still passes one of the dropped pointers to the runtime. It would then pass zero and fail at call time, so I need to search for every use of the three method pointer names and decide whether their declarations should go too. A test should check that the type initializes, that FromText still returns the expected nullable LanguageType for known text, and that the type properties read correctly.